In CreateWBID, UpdateEnableState stores whether the create button may be enabled in a local called `flag`. That name says nothing about what it means, so readers have to re-read the whole condition. The local should carry a clear name, and behaviour must stay exactly the same.

UpdateEnableState works out one boolean. It is true only when the first name, last name, email, password and repeated password fields are all non-empty, selectCountryInfo is not null and toggleAccept is selected. When that value differs from _EnableCreate, the method updates the field and calls btnCreat.EnableBlueButton. The local holding this value is called `flag`. I rename it to `canCreate` so the meaning is clear where it is compared and assigned. Nearby code is getting the same kind of cleanup, with names like `needsDownload` and `slotCount`.

This is a pure rename. The condition, the short-circuit order and the guard that skips the button call when nothing changed all stay as they are. I could also rename _EnableCreate or split the long expression into named parts, but that would widen the change for no gain. A test, if one is wanted, should check that the button turns on only when every field is filled, a country is chosen and the accept toggle is on, and that EnableBlueButton runs only when the state actually changes.